The request list tests can only look at the first listed request, and only as one lump of HTML checked with loose substring and regex matches. They cannot say which column a value sits in, or read any other request's row. Tests for editing a request's quantities need to check a given request's total in the list after saving. The list tests should be able to read one request's row cell by cell, by its document number.

Today the test cuts `row1` out of `b.Html` from the first "TableData" up to "EditUniformRequests('1')". That works only because request 1 is the first row. For request 2 the same cut would run through row 1 as well. The checks are loose too. `Assert.Contains` finds the name or department text anywhere in the slice, and one regex spans several `</td><td>` boundaries to find 2, 8, `Day(2)` and `Day(1)` in order. None of it says which column holds which value, and the coming save tests need exactly that: the total for request 2 or 3.

I'll add a `Cells(docNo)` helper on `Browser`. It finds that request's edit link, steps back to the nearest `<tr class="TableData">` before it, and returns each `<td>`'s inner markup trimmed. A broader regex would still say nothing about position, so I prefer this. The cell holding the edit link has no closing `</td>` before the cut, so it drops out. An unknown doc number makes `IndexOf` return -1 and the helper throw, which is a fair failure. The exact row markup is worth a look on the page. If the class attribute is written differently, `LastIndexOf` will miss.

Then the list test can pin positions. The first three cells are "1", "1" and "HR", then the name cell. The departments cell must start with the full ICU span, including its title 'Intensive Care Unit', and the employees cell must end with the "[3 No(s)]" text. Those two use StartsWith and EndsWith because the cells carry more markup. Cells 6 through 9 are "2", "8", `Day(2)` and `Day(1)`. Index 7 is probably the total the save tests read.